Every property setter in the hospital entity classes (Fenromex.Hastane.Entities) casts the new value explicitly to object before passing it to RaisePropertyChange. The casts add noise to dozens of near-identical setters and make the entities harder to read and keep consistent. The setters should pass the value straight through. Behaviour, including what listeners receive, must stay exactly the same.

Right now each setter stores the new value in its backing field, such as _bolumid, _gsskodu, _bolumadi, _dahilicerrahi, _skrsid or _tigbranskodu. It then calls RaisePropertyChange with the property name and an explicit cast of the value to object. The cast adds nothing. If the second parameter takes object, the compiler does the same conversion on its own, boxing value types and passing reference types unchanged. So I plan to drop the cast and keep the order in every setter: field first, then notification. Listeners that read the property back still see the new value.

The one thing I need to confirm is that RaisePropertyChange has no generic or typed overloads. With the cast gone, overload resolution could pick a different method. I should check the base class before I apply this everywhere. The same pattern repeats across many entity files, so I'll change them all together in one style. A test should set a property on one entity and assert two things: the event fires with the right name and value, and the getter already returns the new value when the handler runs.